A Letter made with the parameterless constructor leaves its string fields null, and IsLetterDatasetComplete then throws instead of reporting the letter incomplete. It should simply return false. The serialized XML also lacks the worker-status description that is derived from EmployeeWorkerStatus, even though downstream letter output needs that text. Finally, when SerializeLetter fails it returns an empty string with no hint of what went wrong. Callers should be able to see the failure reason without a debugger, and the letter types built on this class should behave the same way.

Right now IsLetterDatasetComplete calls Trim() on EmployeeSurname, EmployeeForename1, EmployeeAddressLine1 and LetterType. Only the ID constructor sets these to empty strings. The default constructor leaves them null, so the check throws a NullReferenceException rather than returning false. Validate already uses a null-tolerant test, and its comment points out the mismatch. I'll switch the completeness check to string.IsNullOrWhiteSpace. That keeps the existing rule that whitespace-only counts as missing and makes null count as missing too. The subclasses build their own completeness checks on top of this one with the same Trim pattern on PayFrequency and similar fields, so they need the same fix. Their comments about constructors guaranteeing empty strings also need rewording, and so do the ones here.

The worker-status text has a getter only, computed from EmployeeWorkerStatus through GetDescription(). XmlSerializer skips public properties it cannot set, so the element never appears in the output. I'll give it an empty setter. That is enough for the serializer to write the element, and on deserialization the incoming value is just thrown away, because the text is always derived from the enum. I prefer this to adding a backing field, which could drift out of sync with EmployeeWorkerStatus.

SerializeLetter has a bare catch that swallows everything. I'll catch the Exception and store its message in Message, still returning an empty string so the contract stays the same. The subclass serializers print to the console in their catch blocks and should record the message the same way. Tests should cover these cases:
- A default-constructed Letter returns false from IsLetterDatasetComplete without throwing.
- A whitespace-only surname gives false.
- Fully populated fields give true.
- Serialized XML contains the worker-status element with the enum's description, and deserializing it doesn't disturb EmployeeWorkerStatus.
- A forced serialization failure yields an empty string and a non-empty Message.